Choosing the taigu (Taiko) mode and starting a room today gives no working match window. The other modes' windows can be shown even when their prefab is missing. The taigu window cannot, so a taigu room never reaches its drum match or the result screen. The taigu window should come up with a playable match: balls travelling toward the check point and being judged, the same way the rainbow, audition and heart-beat windows already work.

UIMgr keeps a table from UIFlag to match type, with entries for rainbow, audition and heart-beat. BuildMissingMatch uses that table when a match window's prefab is missing: it puts the mode's match on the m_MatchBase child. For the rhythm mode it also numbers the note and rank prefab slots and places m_BallBeginPos. CTaiguMatch is becoming a full CMatchBase, with m_BeginPos, m_CheckPos, m_CheckEdgeRight, m_BallCaptain and m_arrBallPrefab, and its WndID is ui_taigu. But ui_taigu has no entry in the table, so nothing builds the match for a taigu window. I plan to register ui_taigu with CTaiguMatch and add a taigu branch to BuildMissingMatch.

The new branch works like the rhythm one. NumberSlots fills m_arrBallPrefab with TaiguDrumBall, keyed by m_BallType, so that slot i is TaiguBallType i + 1. m_BeginPos sits 2 units left of the check point. m_CheckEdgeRight sits 0.26 units right of it. I set these points directly, because OnUpdate counts a ball past m_CheckEdgeRight as a miss. An edge left at the origin would therefore miss every ball. The absolute positions assume the check point stays at the origin, which I still need to confirm. The doc comment should state these offsets. A taigu window control, similar to HeartBeatControl, and the mode-to-flag mapping probably need work too. The test to pin this down is the room flow in MatchJobTests. It should play a Taiko room from the lobby with every ball hit at the check point, and reach the score screen.